In the lights menu, three controls only change a stored setting: the "show lamps" checkbox, the "lamps light" checkbox, and the lamp spot brightness slider. Objects already in the scene do not change. Their lamp models stay visible or hidden as before, their spotlights stay on or off, and their intensity stays the same. Using any of these controls should update every placed object right away.

Right now ShowLampsCheckboxChanged, LampsLightCheckboxChanged and BrightnessLampsSpotSliderValueChanged each write one value into Global.pocket2 (showLamps, lampsLightEnabled, lampsSpotBrightness) and do nothing else. Each placed object has a Manipulate component. It holds lists of lamp and spot GameObjects (Lampen, Spots) and keeps its own per-object copies in lamps, spots and brightness. Nothing pushes the global change into those components, so the menu seems to do nothing. In each handler I'll loop over GameObject.FindGameObjectsWithTag("Prefab"). For lamps, I'll set each entry in Lampen active or inactive. For the light toggle, I'll set each entry in Spots active or inactive. For the slider, I'll set the Light intensity on each spot. In every case I'll also update the matching field on Manipulate, so the object's own state agrees with what it shows. Writing the fields alone would probably not be enough, because it isn't clear anything reads them back each frame. I assume every object tagged Prefab has a Manipulate component and every spot has a Light; a missing one would throw, and I should check that this holds.

A test should insert objects, toggle both checkboxes and set the brightness to 4. It should check that a lamp and its spot show as shown with light 4. Then it should toggle both checkboxes back and check that both show as hidden.